When the before-add or before-update check for a resource group throws an exception, the user sees an error on the status bar, but the add or update still goes ahead. Any exception from these checks should cancel the operation as well as report the error, so that a record is not saved when its validation failed.

Today the before-add handler calls SetBubbleEvent with the result of LoadToFormBeforeAdd, and the before-update handler does the same with LoadToFormBeforeUpdate. A false result cancels the operation. If either call throws, the catch block only writes the DORBEFEN_AddError or DORBEFEN_UpdateError message to the status bar. SetBubbleEvent is never called on that path, so the bubble flag stays as it was, probably true, and SAP continues with the add or update. The fix is to call SetBubbleEvent(false) in each catch after the status bar message.

I could try to make LoadToFormBeforeAdd and LoadToFormBeforeUpdate never throw. But the handlers are the place that knows an exception means the check did not pass, so I am putting the fix there. The same pattern repeats across the other resource group handlers, including ones with nested try blocks, and each needs the same line. The comments and summaries that say an exception "only shows an error" must also be updated. A test should make the check throw and assert that the bubble event is false and the error message still appears, for both add and update.